The protocol settings tests need to name the sensor's protocol numbers, including numbers that no protocol in ProtocolManager has, so that rejection can be checked. The device mode values also need to be reachable under the remote heave compensator and crane construction names without changing their numbers.

The mode enum has only None and Crane. The code that uses these modes probably wants the names RemoteHeaveCompensator and CraneConstruction. I add those as aliases equal to None and Crane, not as new members. That way the underlying numbers, and any stored or sent values, stay the same. One catch is that with duplicate values, ToString and Enum.GetName can return either name. Any place that shows or parses the mode by name still needs a look.

For the protocol tests I add a separate ProtocolIndex enum and tie each known member to its SensorProtocol value, so the two cannot drift apart. UNDEFINED maps to SensorProtocol.None. TSS3G gets 48, which is meant to be a number no protocol uses. I still need to confirm that no SensorProtocol member is 48. A test should pin down that each known index casts to the matching SensorProtocol and is accepted, and that TSS3G and UNDEFINED are refused by the protocol lookup.